When an array-bound parameter (FLength greater than 1) of a BLOB, CLOB, NCLOB, timestamp/interval or number type also owns an allocated value buffer, freeing it releases only the buffer. The per-item objects stay alive and leak. Both cleanups should always run.

Today the release routine frees FValue with Marshal.FreeHGlobal when FValueSize is positive and FValue is non-zero. It calls FreeItems(this) only in the else branch, meaning only when no buffer was freed. A parameter with FLength above 1 and one of the listed data types can hold both a buffer and per-element items. In that case the early branch wins and FreeItems never runs, so the item objects leak. The two resources are independent, so the else coupling is the bug. The fix is to make the FLength check a separate step after the buffer release, keeping the type condition exactly as it is.

The other implementation of the same routine has the same dangling else and needs the identical change. I should check that FreeItems does not reach into the buffer that was just freed, because it now runs after FValue is released and set to zero. A test should cover an array parameter of a LOB or number type with an allocated value buffer. It should confirm that both the buffer and the items are released, and that scalar parameters and FTableIndicator handling behave as before.